Several things in the game's levels and menus misbehave and have no tests. When I open Germany in the play menu and then switch to Switzerland, the challenges list should show only Switzerland's challenges, such as "Fly through Switzerland without a crash", with nothing left over from Germany. A fused magnet boost should pull from a wider field than an unfused one, but its field does not seem to grow with fusion. A scrap picked up in a level should stay collected when I return to the menu and fly that level again.

The level tests cover part of this. The country-switch test clicks Germany and then Switzerland and reads only the Chapters panel: the gold chain fill and the lock state. It never looks at the challenges scroll, so leftover Germany entries there would pass unnoticed. The magnet test holds Alpha2 for three seconds, releases it, and then counts coins. The magnet is not fused, so fusion never comes into play. No test flies a level a second time to see whether a collected pickup stays gone.

The causes are probably outside this file. The challenges list is likely filled once and not rebuilt when the country changes. The boost field's radius likely ignores the part's PartFusionLevel. Pickup state is likely not saved or not restored when the scene reloads. Each of these still needs a look in its own class. Here my job is to write tests that pin the wanted behaviour.

For the challenges, I extend the Switzerland click with "run 0.1" and a "show" of ChallengesScroll, because the scroll may fill a frame after the click. Then I assert that the Switzerland challenge description is present and that "Germany" appears nowhere in the output.

For the magnet, I add the part to equipment at fusion level 2 before flying. I split the key sequence so I can read the SphereCollider radius of the live BoostImpulseField while the key is still held. I expect 12.96, which is 8% wider than 12 m, with a 0.001 tolerance. Reading the radius directly is stronger than checking coins. The three coins beside the path would probably be pulled in at 12 m as well, so a coin count cannot tell a fused field from an unfused one. After that the test releases the key and keeps the existing coin count and fill checks.

For the scrap, the new test flies Germany to 85, which presumably passes GermanyScrap0. It then goes to the menu through the pause button, flies Germany again, waits five seconds and expects "GermanyScrap0 (off)" under Pickups. The wait matters, because pickup state may be applied after the level loads. Every test ends with AssertNoErrors, so a fix that hides the symptom but logs exceptions still fails.